Slowing effects currently change skill cooldowns the wrong way. While a skill is below its maximum slow, the extra time barely grows because it does not scale with the skill's own cooldown. Once the maximum is reached, the slow stops being capped and keeps growing. The slowed time also survives a respawn, which should clear it. Separately, when a skill is replaced, for example by evolving, the new skill reacts to each cooldown change more than once, and a skill with no range object fails at that point. Slows should scale with the skill's cooldown, stop at the maximum, reset on respawn, and skill swaps should work cleanly.

In OnCooldownChanged, the code adds the incoming value to cooldownAmount and rebuilds skillCooldownTime from skill.cooldown. Below maxCooldown.value it adds cooldownAmount times maxCooldown.value, which is a tiny amount that ignores the skill's length. At or above the max it adds cooldownAmount times skill.cooldown, with no upper limit. The two branches use the wrong multipliers. The extra time should be cooldownAmount times skill.cooldown below the max and maxCooldown.value times skill.cooldown from the max upward. With a cooldown of 10 and a max of 0.5, that gives 12 for an amount of 0.2 and 15 for 0.6. I'll rewrite the summary comment with those numbers. At exactly the max, both formulas give the same value, so the strict less-than can stay.

OnPlayerRespawn already resets onCooldown, timer and cooldownAmount, but it leaves skillCooldownTime at its slowed value. I'll set it back to skill.cooldown there. This assumes the default amount means no extra time, which is worth a check.

RemoveOldSkillProperties only drops the range trigger handlers. Since SetSkill subscribes the effect setter's cooldown events, the attack setter's enable and disable events, EOnSkillActivated to the skill controller, and the player's EOnSpawn again for the next skill, every swap piles up duplicate handlers. That is why an evolved skill hears a cooldown change twice. I could guard each subscription in SetSkill, but undoing all of them in the teardown keeps the pairing symmetric, so that is the route I'll take. The same method reads rangeChecker without a check. When a skill has no range prefab, rangeChecker is probably null, so the unhooking needs a null guard.

Two tests should pin this down. The first applies a slow to the one-second Slash and checks that it is still on cooldown shortly before one and a half seconds and off it after. It then checks that after a death and respawn, the same wait finds the skill ready again. The second removes the slash's range prefab, evolves the skill, applies a 0.2 slow, and expects skillCooldownTime of 1.2. A doubled handler would push that number higher, so the test also catches the duplicate subscriptions.